The login module still leans on the shared Polish localisation project and the old Nordazo status-operation namespace. The "user not found" message in the password-reset flow comes from PolskaLokalizacja rather than from the module's own error texts. The login view models should stop depending on those external assemblies, so the module can be built and maintained on its own. Users should keep seeing the same not-found message.

Today the password-reset handler looks up the user by the entered name with UsersHelper.UserGetByName. On a failed status it shows an error. When the user is null, or when the found user has no EmailEncrypted value, it shows PolskaLokalizacja.UserNotFound. That string is the only reason the file imports BraneTor.PolskiTextsProject. The Nordazo.StatusOperacji import is being dropped across the login view models, and other files now refer to plain StatusOperacji. So the Status type used here probably resolves from a namespace already in scope and no longer needs that import, but I still need to check that it compiles. My plan is to point both not-found branches at LoginTextsErrors.UserNotFound, which lives under BraneTor.ApplicationLogin.Texts and is already imported. Then I remove the two unused usings.

Keeping one message for both the missing-user case and the missing-email case is deliberate, and the existing comment says so. That check order and behaviour stay unchanged. I need to confirm that LoginTextsErrors defines UserNotFound, ideally with the same wording as before. Any other files still importing PolskiTextsProject or Nordazo.StatusOperacji need the same treatment. A test should check that an unknown name and a user with an empty EmailEncrypted both show the information message, and that neither opens WindowPasswordReset.